The CM driver still pulls in several namespaces it no longer needs, including FID injection, PDA channel, the instrument domain's entity, enum and value-object namespaces, and the universal-control control unit model. Those dependencies keep it from building cleanly against its trimmed references. The driver should build without them, and the tray description property must keep exactly the same key, "TrayDescription", so existing settings and lookups still match.

Most of the usings at the top of this file are leftovers. Nothing here uses FidInjectioh, PdaChannel, InstrumentDomain.Entities, InstrumentDomain.EnumType or InstrumentDomain.ValueObjects. The one real dependency I can find is in the tray description setup. There, _trayDescriptionFactory.GetTrayDescriptionProperty gets its key from PropertyKeyUC.TrayDescription.ToString(). PropertyKeyUC probably comes from Calvetix.UniversalControl.ControlUnitModel, so keeping that one call means keeping the whole reference. Because this is an enum, ToString() returns the member name, so the key already in use is the plain string "TrayDescription". Passing that literal directly gives the factory exactly the same key and lets me drop the using. I prefer this to moving or copying the enum into the driver, since a single name does not justify a new type. The status PropertyType, StandardPropertyID.DefineTries, the DefaultPropertyUpdator and the cmProperties.Add call all stay as they are.

The edge case is consistency. Anything that reads this property back by key, such as the updator or the settings, has to match character for character, including case. Other files that still use PropertyKeyUC or the removed namespaces also need a look. A sibling file in this namespace drops its EnumType using in the same way. A test should build the tray description property and assert that its key is "TrayDescription". It should also check that the property is still added to cmProperties with status and monitoring set.